The WideTrack connector design form has local variables with meaningless names that make two of its button-state methods and its database-connection error handling hard to read. The names are flag, count, count2, ex2, x2, ex3 and x3. A reader has to work out that "flag" means a branch is selected, and that "count" and "count2" are the selected-row and total-row counts of the checked-tags grid. Please give these locals descriptive names, and use consistent names across the catch blocks. Behaviour, enablement rules and logged messages must stay exactly as they are.

Right now UpdateTagsListViewButtonsState computes a bool named flag from whether _branchesTreeView has a SelectedNode. It then assigns that value to the Enabled property of eight tag toolbar buttons. UpdateCheckedTagsDataGridViewButtonsState computes the same bool, also called flag. It reads the checked-tags grid's SelectedRows.Count into count and its Rows.Count into count2, then combines them to enable six controls. The comment above those assignments already explains the rule: most commands need a selected branch, but select-all needs only rows. That explanation is hard to match against expressions like "flag && count2 > 0".

Nothing here is broken. The problem is readability. The names carry no meaning, and the numeric suffixes on count2, ex2, x2, ex3 and x3 suggest relationships between variables that do not exist. I want names that let the enablement rules be checked by eye. I'll use branchSelected for the bool, selectedRowCount for the count of selected rows and rowCount for the count of all rows. Then "branchSelected && selectedRowCount > 0" reads as "remove-selected needs a branch and a selection", which matches the comment directly.

In the connection-error handling, the three catch blocks handle three exception types, including ApplicationException and Exception. Each wraps the caught exception in a new Exception with Strings.UnableToConnectToDb plus a period, then passes it to Log.TraceError with WideTrackClientLog.Trace. The first block already uses ex and x. The later blocks use ex2/x2 and ex3/x3 only to avoid a clash that cannot happen, because each catch clause has its own scope in C#. I can name all of them ex and x so the three blocks look identical, which also makes it obvious they do the same thing.

I considered folding the three identical catch bodies into a single catch (Exception), or pulling the wrapping-and-logging into a helper. I'm not doing that now. The task is purely a rename. Merging the handlers would change which clause handles what and would widen the review. A helper would add a new member for very little gain. Plain renames keep the behaviour obviously unchanged.

The edge cases are just about keeping the logic intact. Each condition keeps its operands and operators. The mask text box still depends on rowCount > 0 and the Checked state of _selectByMaskCheckedTagsButton. Select-all-checked still depends only on rowCount > 0, without branchSelected. Remove-selected still uses the selected-row count, not the total. It would be easy to mix up count and count2 during the rename, so I'll check each assignment individually. The new names must not shadow any field. The fields use an underscore prefix, so plain camelCase locals shouldn't collide, though I'll confirm the file compiles cleanly. All the renamed variables are locals, so nothing outside these methods needs to change.

A test, if the form can be exercised, should check the enablement matrix. With no branch selected, every tag toolbar button should be disabled. Select-all-checked should then follow only whether the grid has rows. With a branch selected and rows present but no selection, remove-selected should stay disabled while remove-all and verify are enabled. For the catch blocks, it's enough that a failing connection still logs the wrapped UnableToConnectToDb exception with the original as its inner exception.